The "received vehicles" window opens with nothing in it. Its constructor builds none of its controls, so there is no list of vehicles in the vehicle warehouse and no way to confirm or cancel a choice. The window should show every stored vehicle in a read-only grid. The columns should cover category, waste code, power, colour, engine capacity, mileage, net price and value, remaining mass and value, and the processed and dismantled flags. OK and Cancel buttons should sit below the grid. Staff use this window to pick a vehicle and to see how much of its value is left.

Right now the parameterless constructor of ListaPrzyjetychPojazdow_Okno has an empty body. The class declares its grid, view, columns, data collection, buttons and layout items as fields, but nothing ever creates them. The form comes up blank, and any code that reaches into WidokListy or Lista would hit null. The model has a related gap. Several xMagazynSamochodow property setters, such as Id, TypDokumentu, Marka, NumerVIN and KodOdpadu, have empty bodies. An assignment to them is thrown away, so a vehicle saved from code never carries those values into the database.

I am adding an InitializeComponent method and calling it from the constructor. That follows the usual WinForms pattern and keeps the wiring in one place. It creates the components container and an XPCollection named Dane with ObjectType set to xMagazynSamochodow, and binds it as the DataSource of the GridControl Lista. WidokListy is the main view, with thirteen columns. Each column gets a caption and a FieldName that matches a model property, plus explicit visible indexes from 0 to 12. I set OptionsBehavior.Editable to false because the window is for browsing and picking, not editing. Two column fields have unusual names, ListaPrzyjetychPojazdow_Okno_Kategoria and ListaPrzyjetychPojazdow_Okno_Przetworzony. It is unclear why they differ from the col* pattern. I keep them as they are, since other code in the form may refer to them.

The layout uses a LayoutControl docked to fill the form. The grid goes at the top. Below it sits an empty space item with OK and then Cancel inserted to its right, so the buttons end up at the bottom right. The buttons carry DialogResult.OK and DialogResult.Cancel and are also the form's AcceptButton and CancelButton, so Enter and Escape behave as users expect. I considered placing the controls by hand with anchors. The layout control is simpler, and the class already declares layoutControl1, the group and the Kontener_* items, so it clearly expects that design.

The XPCollection has no session of its own, so it probably relies on XpoDefault.Session. Callers and tests must set that before the form loads. A FieldName that does not match a real property does not throw; the column just stays empty. So I still need to check that MocKM, PojemnoscSilnika_Opis, PozostalaMasa, PozostalaWartosc, Przetworzony and Demontowany exist on xMagazynSamochodow under exactly those names. With an empty table the grid should just show no rows.

In the model, every empty setter needs SetPropertyValue with the property name and its backing field, so that changes are tracked and saved. The hunks I have cover Id through KodOdpadu. WartoscNetto and the other fields the grid shows probably have the same empty setters and need the same fix. Otherwise the new window shows default values even for vehicles that were saved correctly.

The test should create a fresh database and save one xMagazynSamochodow with Kategoria, KodOdpadu set to "16 01 04*" and WartoscNetto set to 1200, using a UnitOfWork. It then opens the window on an STA thread and pumps messages. It should check that WidokListy has exactly one row, and read the KodOdpadu and WartoscNetto cells by FieldName and compare them with the saved values. That covers construction of the controls, binding to the stored data and the model setters in one run.